In the UltraWinTree node layout, a column that has no column set causes a NullReferenceException. It happens while the column header and cell elements are being positioned. Nodes whose columns lack a column set should lay out and render normally instead of throwing.

When positioning each column header element, the code calls AdjustRectForEvenHeight on columnSet.LayoutManager with no check. A comment there even notes that this runs when columnSet is null and so throws for a column that has no column set. The cell path a bit further down makes the same unguarded call. The border-merging adjustment just above each call is evaluated as part of a condition that involves columnSet. The lines show only the closing CanMergeAdjacentBorders comparison of those conditions, so whether they already handle a null columnSet still needs a look.

The smallest fix is to wrap both AdjustRectForEvenHeight calls in a null check on columnSet. Without a column set there is no layout manager to even out heights against, so the rect keeps its current height. That seems reasonable rather than inventing a default. The OutlookExpress X/Width overwrite after the cell adjustment stays where it is. A test should build a node whose column has no column set and assert that positioning the header and cell elements no longer throws.